Dragging across fourteen or more days in the calendar should show a weekly view covering every week the selection touches. Today, weeks are counted by dividing the number of days by seven, so trailing days get dropped, and a drag from 4 to 23 September shows only two weeks.

When a drag selects enough days, the calendar switches the schedule to ScheduleView.Weekly. It sets Weeks to SelectedDates.Length / 7 and Date to the first selected day. The integer division is the bug. It ignores where the first day falls within its week and truncates any partial week, so a 20-day selection gives 2. I want to count from the start of the first day's week instead. I take the first day's DayOfWeek, measure how far it sits past the current culture's FirstDayOfWeek, add that offset to the length, and round up to whole weeks. Doing it this way, rather than just rounding the day count up, also covers a short selection that straddles a week boundary.

The existing two-week test must still pass. Its dates start on September, so the offset has to leave that case at two weeks. The new assertion drags 4 to 23 September with what are probably mouse down, move and up messages. It expects four weeks ending on 28 September, which assumes weeks start on Sunday. I'm renaming the test so the name covers the longer case.